The bingo result display code in this result controller is hard to follow. Its locals have meaningless names, such as a bare flag, transform and transform2, a generic component, and a counter called num. It also passes line ID and win amount to the bingo-line event through explicit casts that add noise. Readers working on frame spawning, special-symbol darkening and the of-a-kind count keep having to work out what each variable stands for. I want these methods to read clearly, with behaviour left exactly as it is: same frames, same darkening, same events, same of-a-kind results.

ShowSymbolAnim walks AnimPosList and calls ShowBingoFrame for every cell whose value is 1 or more. While it does so it sets a bool named flag. After the loop, it darkens every symbol and re-lights the bingo positions only if flag is set, the call is for a special symbol, and m_SymbolDarkCtrl exists. The comment already says what flag means, so the name should say it too. I'll call it anyFramed. That makes the darkening condition read as "something was framed, this is a special symbol, and there is a dark controller", with no need for the comment.

ShowBingoFrame is the worst of these methods. It spawns a pooled frame under m_TFFrameRoot, activates it, and restarts its SS_SpriteAnimationCom if one is present. It then copies position and local scale from the symbol transform found by reel and visible row. With locals named transform and transform2, the line "transform.transform.position = transform2.position" hides which one is the frame and which one is the symbol. I'll rename them frame, spriteAnim and symbolTrans. The statements and their order stay the same: spawn, activate, reset and play with false, then place. The redundant ".transform" on the frame is harmless, and I'm leaving it alone so this stays a pure rename in that method.

In the method that sorts each bingo line into of-a-kind types, num counts marked cells (values above 0) across the whole BingoPosList of one line. It is reset to 0 at the start of each line, and the type goes to FIVE_5_OF_KIND at 5 or more and FOUR_4_OF_KIND at 4, otherwise staying NONE. I'll rename it markedCount. The declaration outside the loop and the reset inside it both stay, so the per-line reset, the >= 5 and >= 4 thresholds, and the order of those checks are all unchanged. Any line that never reaches 4 marked cells still ends up NONE.

The one change that is more than a rename is the call to SlotGDK.Instance.Event_ShowBingoLine. It currently casts LineID to int and WinAmount to double. I want to pass the fields directly. This only compiles, and only behaves identically, if LineID is already int or converts to int implicitly, and WinAmount is already double or widens to double implicitly. I still need to look at the BingoArgs field types and the delegate signature before dropping the casts. If LineID turns out to be an unsigned or wider type, or WinAmount is a decimal, the explicit cast is doing real work and has to stay. The null check on the event and the LineID != 0 guard are untouched.

I'm deliberately not restructuring anything else. The of-a-kind loop could be rewritten to count first and classify once. The darkening check could move inside the loop. The frame placement could be pulled into a helper. Each of those would change how the code reads at the same time as its names, and that makes it harder to confirm that nothing moved. Renames plus dropping casts that are actually redundant keep the review trivial.

There is nothing else to update, since every renamed identifier is local to its method. The existing behaviour is what a test should pin down. A special-symbol call with an all-zero AnimPosList must not darken. A call with at least one cell of 1 or more must darken and light the bingo positions. The frame must land on the symbol's position and scale. Lines with 3, 4 and 5 or more marked cells must classify as NONE, FOUR_4_OF_KIND and FIVE_5_OF_KIND. The bingo-line event must receive the same ID and amount as before.